The SQL helper methods in the SytaVo.SQL namespace still take a SoftinSQLConnection as their connection parameter. That covers the grid-settings calls and the purchase-document register, bookkeeping, kind and type calls. The project's connection wrapper is now meant to be RalberiaSQLConnection, so callers holding that connection need to pass it straight to these helpers. The helpers should accept it with their behaviour unchanged, so the SQL layer speaks one connection type throughout.

Today every static helper here, such as pAppGrid_lst, pAppGrid and pAppGridReset, declares its first parameter as SoftinSQLConnection. They all use it the same way: they call connection.CreateCommand() and otherwise treat it as a plain SQL connection, with an optional SqlTransaction passed alongside. The sibling classes for pDokZakTypRej, pDokZakTypKsi, pDokZakRodz and pDokZakTyp, including pDokZakTypTowarGet, share this pattern. The need comes from the wrapper type moving to the RalberiaSQLConnection name. Keeping the old type in these signatures would leave the SQL layer tied to a name the rest of the code is leaving.

I'll change only the parameter type in every signature and leave bodies, parameter order, the ref blad/info outputs and the doc comments alone. The whole change depends on RalberiaSQLConnection exposing the same CreateCommand; I still need to confirm that rather than assume it. I'm not adding overloads that keep the old type, because that would double the surface of every procedure wrapper. All call sites in other files have to pass the new type, so the build is the main check. A useful test would call pAppGrid_lst and one pDokZak*_lst through a RalberiaSQLConnection and confirm the same rows come back. It should also confirm that blad and info still come back from pAppGridReset.